When a flattened published view takes its columns from the view's mappings, there is no way to tell what kind of value each mapped column holds. Mapped columns should report a formatted type (number, date, date-time, boolean or text) so clients can describe and render them correctly.

An ESMapping carries two strings, OutputFormatType and DataType, but nothing turns them into a FormattedType. Describing a mapped column therefore means each caller would interpret those strings itself. I am adding one method on ESMapping that does this. It prefers OutputFormatType, because the output format is what the client sees, and falls back to DataType only when the format is null or empty. It compares the lowercased value, so it ignores case, and anything unrecognised or null becomes String.

Parsing into FormattedType with Enum.TryParse looks tempting, since the enum now has aliases such as Number and text. It would not cover values like "datecustom" or "boolcustom", though, and it would return Unknown rather than String. So I use an explicit switch: "numeric", "date"/"datecustom", "datetime", and "bool"/"boolean"/"boolcustom". The column-description code that uses mappings probably still needs to call this method.

Tests should pin down:
- a non-empty OutputFormatType wins over DataType;
- an empty OutputFormatType falls back to DataType;
- mixed case is handled;
- both values null gives String.